Informational log calls refer to the info level of the TipoLog enumeration by different spellings in different places. The ISO web-service folio query uses one form, and the WS-CS folio query and its progress worker use another. Because the enumeration is being settled on a single, clearly prefixed name for that level, every caller, including the folio search by sublists, needs to use that same name so the project builds and every informational message is tagged the same way. Query behaviour, messages and sublist handling must not change.

Today the folio query class in the WS_ISO namespace tags every informational message with TipoLog.INFO when it calls Common.Loggin.LoggerService.LogInfo. Those messages are the query start, the start of a sublist search, the total number of sublists, the per-sublist start and folio count, the request UUID after each batch, and the note in the UUID getter that this mode cannot return a single UUID. The same spelling appears in the sibling RFC and UUID query classes. The WS-CS folio class spells the level TipoLog.Info, both in its log calls and when it builds DoWorkerFormInfoCarga.

So two spellings of the same level are in use. The enumeration is being settled on LOG_INFO, probably as a rename of the old member, and once that happens neither INFO nor Info will resolve. This file has to follow. It is a compile-level change. Nothing about when or what is logged should move.

I could add aliases to the enum that keep INFO and Info alongside LOG_INFO, and that would avoid touching callers. But it would keep the ambiguity that started this, and with enum aliases every name carries the same value, so the name a logger or formatter prints does not depend on which name a call site used and output would not differ between call sites. It is cleaner to point every call at the one name. The Common.Loggin namespace spelling is odd, but renaming it is outside this task, so I leave it as it is.

In this file the replacements belong to the synchronous query method, its async counterpart, and the UUID getter. In both query methods the sublist log lines sit under the totalSubListas > 1 guard, and that guard stays as it is. With a single batch those lines are still skipped, and mensaje is still passed to ConsultarImpl without the sublist text. The loop still overwrites consultaParametrosCS.Folios with each batch, so after the loop the caller's object holds only the last batch. The UUID is still read from _consultaService.getFolio() right after each batch's query. The getter still returns an empty string. I keep the argument-null checks and their messages word for word. Apart from the changed level name, every log message text stays exactly the same.

Other places must change with this one: the RFC and UUID ISO query classes, the WS-CS folio class and its DoWorkerFormInfoCarga construction, and any other caller that passes the info level. A project-wide search for TipoLog.INFO and TipoLog.Info should come back empty when I am done. I still need to look at anything that maps TipoLog values to text or files, such as a switch in the logger, to be sure it handles LOG_INFO and not a removed name. Any persisted configuration that stores the level by name also needs checking.

A test should show that the solution builds with no remaining reference to the old member names. A behavioural test would run the folio query with enough folios to produce more than one sublist against a stubbed consulta service. It would check that the sublist messages are logged at the info level, and that a single-batch run logs no sublist lines. It should also check that the UUID getter still logs its note at the info level and returns an empty string.